A touch that starts on empty space and ends over a bubble can still merge two bubbles. It pulls in either the bubble already used up or one tapped earlier, and it can throw errors. A merge should happen only while a real drag selection is active.

Today, on TouchPhase.Ended, the code merges when the ray hits this bubble's collider and MainLevel.BubbleSelected has a different name from this object. It never asks whether a drag selection is live. BubbleSelected probably keeps pointing at a stale object: the bubble consumed by the last valid move, or one that was only tapped. So a drag that began on nothing and ended over a bubble applies the operator to leftover state. When that object is already destroyed, reading its name probably throws.

MainLevel already keeps GuiBubbleSelected, the flag for whether a selection's drag image is showing. As I understand it, that image goes away at the end of the frame that releases it, so the flag should still be set when this Ended check runs. I'll require that flag right after the raycast, which also short-circuits before the name comparison. I prefer this to clearing BubbleSelected everywhere, because it gates the merge on the selection actually standing. The test should drag from empty space onto a bubble, both after a merge and after tapping another bubble. It should then check that the target's text stays "4", the tapped bubble survives, and no exception shows up in the log.